The skin enhancer filter sometimes shows as not applicable even though one of the photo layers clearly contains skin. It depends on which layer's skin check finishes last. Results from an older check can also land after a newer one. The filter should be applicable whenever any image layer in the current document state has skin.

Today CheckHasSkin resets _hasSkin to false and starts GetLayerHasSkinAsync for every image layer. Each continuation dispatches RaiseIsApplicableChanged(r.Result) on the UI thread, so the result that arrives last decides the outcome. If a layer with skin finishes first and a layer without skin finishes after it, the filter ends up not applicable. There is a second problem: when CheckHasSkin runs again while earlier checks are still in flight, those stale results are still applied.

I'll add an _checkVersion counter. Each call takes a new version, and a continuation only acts if its version is still the latest. Inside that guard I pass _hasSkin || r.Result, so once a layer reports skin, later results without skin can't clear it. This relies on RaiseIsApplicableChanged storing the value back into _hasSkin, which probably happens, but I need to check. I prefer this to collecting every task and using WhenAll because it still updates as soon as the first layer with skin reports, and the reset at the top of the method stays the same. A faulted task throws on r.Result only when its check is still the latest and _hasSkin is still false; otherwise r.Result is never read. Tests should cover two layers where the no-skin result arrives last and the filter stays applicable, and a re-check where the older in-flight results are ignored.